The inventory sync to the channel manager is unreliable in three ways. When no last inventory date is stored, it fails on date conversion and does not run. Room blocks changed on a later day are missed if their change time is earlier than the stored time of day. The room-position filter table stays empty, so availability is not pushed. Changes must reach the channel manager fully after every run, including the first.

Three problems share one flow. First, when no previous inventory date exists, strLastInvDt is set to an empty string. It goes straight into Convert.ToDateTime to build dtLstInvDat, and converting an empty string probably throws, so a first-time sync fails. Defaulting it to strPMSCurDt gives a valid date and treats the current PMS date as the starting point. That date is also used in the UPDATE_DT comparison in the room-block query, so the query stays well formed. I still need to check what follows from the comparison of dtLstInvDat with dtPmsDat when the two are equal.

Second, the FO_ROOM_BLOCK query uses R_DT >= strModDate AND R_TM >= strTime. That compares the time of day on every later date as well, so a block modified early in the morning of a later day is skipped. The fix is a proper date-then-time comparison: any row with R_DT > strModDate qualifies, plus rows with R_DT = strModDate and R_TM >= strTime. The OR sits inside the parentheses that already hold the UPDATE_DT condition, so the company, block-type, room-type and TO_DT filters still apply to every row.

Third, in the loop that builds dtRmPosFilter, each new row dR gets ROOM_TY_ID, ROOMS and STATUS_DT but is never added to the table. I add it with Rows.Add and then clear the reference.

Tests should cover: a missing last inventory date not throwing; a block modified on a later day at an earlier clock time being picked up; and the filter table holding one row per source row.